The bill-view test classes each repeat a long list of add-in files for the workbench, and the write-off tests' copy has drifted: it mounts the production add-in under a different view path than the others do. All these tests should load the same add-ins.

Today every test constructor in these bill tests calls Ui.Bench with its own inline list of path and add-in pairs. FinanceBillTests, CheckBillTests and ProductionBillTests all mount 017.production.addin under /Framework/Views/icmojournal. WriteOffTests mounts it under /Framework/Views/wlhxdcardview instead. That looks like a copy slip, so the write-off tests probably run against a bench built differently from the others. With four hand-copied lists, the next edit is likely to drift again.

Fixing only the one path would leave the duplication in place. Instead I'll give ProductionBillTests a single internal static AddIns array holding the current list, with the icmojournal path, and have all four constructors pass it. Other fixtures that build a bench should get a look too, in case they carry the same stale path. The write-off tests should still open and run their bills, now with the production add-in at the shared path.